Under Mono, this screen's grid resizing throws an exception whenever a column's computed percentage width comes out smaller than that column's MinimumWidth. This happens on narrow windows or with small percentage entries. The screen should resize without error and keep every column at least at its minimum width.

Both branches of the resize code set each column's Width to the grid width times its GridSizes percentage, truncated to int. Hidden columns get 0, and a small percentage on a narrow grid also gives a tiny value. On .NET Framework a value below MinimumWidth seems to be tolerated. Mono rejects it and throws, so resizing or building the screen fails there. Clamping with Math.Max(Col.MinimumWidth, …) keeps the percentage layout where it fits and otherwise falls back to the minimum the column already declares. I prefer this to lowering MinimumWidth or skipping hidden columns, because it needs no per-column setup and works the same on both runtimes.

Both branches need the clamp. Hidden columns will now carry MinimumWidth instead of 0, which should not matter while they stay invisible. Another form uses the same formula and gets the same clamp. A test should shrink the form far enough that some percentages fall under the minimum, then assert that no exception occurs and that no column is narrower than its MinimumWidth.